When the sensor app runs under Mono, it never receives anything over a serial-port connection. Mono's SerialPort does not raise its DataReceived event, so incoming bytes never reach the parsing code and the device looks silent. The serial link should work under Mono as it does on .NET, while USB-HID stays as it is. Several files also carry unused usings and an unused private CustomUsbHid field that should be dropped.

In the periodic loop, once ManualConnectToSerialPort leaves serialPort open, the code calls ReadBuffer(buffer, bytesToRead[0], 0) and then checks the transmit timeout. It depends on the DataReceived handler to have already copied the port's bytes into buffer and bytesToRead[0]. On .NET that handler fires on its own. On Mono it never fires, so ReadBuffer never sees new bytes. The smallest fix is to call the same handler by hand, DataReceived(serialPort, null), just before ReadBuffer, but only when Type.GetType("Mono.Runtime") is not null. Gating it on Mono avoids reading the port twice on .NET and keeps all parsing in one place, with no second polling path to maintain. I still need to check that the handler never uses its event-args parameter, because it will get null, and that it copes with zero bytes to read.

I am also removing unused usings and the unused CustomUsbHid field in this file, checking that neither was still referenced. A test should confirm that under Mono a reply shows up in ReadBuffer without the event, and that on .NET each byte is still read once.